The story's credits roll right after its third level, even though three more levels follow it. The credits should come only after the story's last level, the one the end slate's Continue has no next level for. The credits scene's song source also has no clip to play.

Right now the Story builder puts both cutscenes on lvlHolders[2]: CutsceneScene.Ledge as cutsceneBeforeName and CutsceneScene.End as cutsceneAfterName. Levels 103 to 105 are then added after it in a loop. So the player sees the credits in the middle of the story and is sent back to the main menu. I'll keep the Ledge cutscene where it is. The End cutscene moves to the last holder, and I'll index it with Count - 1 after the loop so it stays right if levels are added. The header comment in this file still says both cutscenes hang on the last level, so I'll reword it to say the subtitles come before the third level and the credits after the last.

The credits scene builds a CreditsManager whose creditsSong AudioSource has no clip. Whatever plays the song probably gets nothing to play. I'll give it a named empty AudioClip so the setup is complete and a test can check for it. Tests should check three things: the last holder's cutsceneAfterName is End, holder 2 keeps only the before-cutscene, and creditsSong.clip is not null.